The active OBD-II command list in this class is touched from several paths. These are reloading it from XML, toggling a PID's visibility, and adding the default RPM and vehicle-speed commands. Only one of these paths is guarded, and it locks on the list object itself. Concurrent calls can therefore corrupt the list or throw. All mutations of the list should be serialized consistently so that reloads and edits from different threads behave predictably.

Right now SetPidVisibility locks on activeCommandList itself, while the XML reload path calls activeCommandList.LoadFromXml with no lock. The method that appends the new ObdiiRpm and ObdiiVehicleSpeed commands calls AddRange with no lock either. A reload racing with a visibility update or the default-command append can leave the list inconsistent. Locking on the list instance is fragile too: if the field is ever reassigned, or the instance is shared with outside code, the lock stops meaning what it should. I'm switching every mutation I know of to a single dedicated lock object, activeCommandListLock. It has to be declared as a readonly object field alongside activeCommandList.

I keep the capturing-list-updated callback outside the lock. That way subscribers that read the list, or re-enter this class, can't deadlock or hold the lock longer than needed. The lock covers only the mutation itself. Other readers and iterators of activeCommandList elsewhere in the class probably also need the same lock, and I still need to check those. A test should drive concurrent reloads, visibility updates and default-command additions and assert that no exception occurs and the final list is consistent.